When an on-demand reprocess request arrives with missing data, the handler returns an error but leaves the scan marked as running. A multi-select request may lack its file IDs, and any other type may lack its file enumeration filter. Invalid requests should be rejected before the scan's state changes, so a bad request never leaves a scan stuck as running.

Today the handler runs the cloud polling limit validation and then calls MarkScanRunningAndSetWorkflowId. Only after that does it branch on request.ReprocessType, and the comment there says that a null FileIds or a null filter returns an error with the scan already marked running. The flaw is ordering: the scan is persisted as running before we know the request can be processed, so an error leaves it in the wrong state. The fix is to move the null checks ahead of that call. For MultiSelectFileReprocess, FileIds must be non-null. For every other type, FileEnumerationFilter must be non-null. Each failure logs and returns an Error result without touching the scan. I'd rather reject early than persist the running state and try to roll it back on error, because nothing needs undoing.

I'll rewrite the comment to match the new order. I'll also reuse LogFileIdsNull and LogFileEnumerationFilterNull, which the later checks probably already use; if they don't exist yet, they need defining in the partial class. The null checks after MarkScanRunningAndSetWorkflowId probably become unreachable, so they still need a look. I'd rather simplify them than leave dead branches. Tests should cover both null cases and check that the response is Error and that no scan update or workflow ID assignment happens. One more test should confirm a valid request still marks the scan running.